Several launch types come out of the entity manager as bare bodies. Every prefab gets the same solid hitbox, a sprite, a tint, and the entity component, and nothing more. Only ragdoll parts get the extra pieces they need. Towers, poison clouds, damage auras, shrinking hazards, thrown weapons, ground enemies and the arrow variants all lack the children and references their start-up and step code expects. Trigger-based entities never register their hits. A ground enemy launches without the weapon it swings. Each launched entity needs to be complete enough to run and behave as it does in a real match.

Right now `BuildPrefab` makes one generic shape for every launch type. It creates an inactive root with a gravity-free Rigidbody2D on the Prop0 layer and the entity component. Under the root is a "Hitbox" child with a non-trigger CircleCollider2D of radius 0.25, a SpriteRenderer and a FadeableEffect. The only special case is an `as Inventory` check, which gives ragdoll parts an "Indicator" child and a camera target. `Launch` then instantiates the prefab, activates it, takes the root's SyncedEntity, and gives it a single session id.

That is why the richer entities fail. `ScoreRecord` as a tower wants attack and heal lines, bursts, charges and beam effects. `PoisonCloud` wants a particle system to scan for overlaps. `DamageAura` wants sparks and a rotating collider. `ShrinkingHazard` wants its animated part, particles, hitbox and fader. `GroundEnemy` wants a visual with an animator, plus a weapon and pivot. When Awake or a step runs, these references are null. Hits that rely on trigger callbacks also never fire, because every hitbox is solid.

I'll replace the single Inventory check with a switch on `type`, one case per entity, each filling in exactly what that entity reads. A reflection-driven wiring pass that fills fields by name would look shorter. But the needs differ too much for that: the arrow flags on `ActorState` (`ignoresOwnWeapon`, `reducesDamage` only for ArmorArrow, `causesShock` only for ArrowLightning), the layer changes, a kinematic body with a HingeJoint2D for the swing weapon, and the poison cloud's non-looping particles sized 4. A small `Child` helper removes the repeated create-and-parent lines. The trigger flag is set by exclusion. TongQian, ThrownWeapon, GroundEnemy, SwingWeapon and RagdollPart stay solid, and everything else becomes a trigger. The tower also gets one child whose name is an unclear string; I'll keep it exactly as the tower code expects it.

The ground enemy case nests one prefab inside another. It calls `GetPrefab(LaunchType.SwingWeapon)`, instantiates that under the enemy root at local position (1, 0), and marks it active. Because the enemy root itself is inactive, the weapon only wakes when the enemy is launched. This relies on `GetPrefab` building or caching the swing weapon prefab without needing the enemy prefab first. That is probably fine, but I should confirm there is no cycle. The enemy's `BoundsRenderer`, `TargetAnchor` and both animator renderers all point at the one hitbox sprite.

The nesting means `Launch` must register every SyncedEntity in the instance, not just the root's. Otherwise the nested weapon is never initialised and never appears in the manager's entity map. `Launch` will walk `GetComponentsInChildren<SyncedEntity>()`, give each one its own session id, initialise it, and still return the root entity. Each nested entity is initialised with the outer launch type and init state. That deserves a look, to check the swing weapon's `Initialize` copes with receiving the ground enemy's type and state. The doc comments on both methods should describe the new behaviour.

Tests should run fighters through the host's step loop. For the poison cloud, they should pin down that the other fighter is hurt and poisoned only on the third tick, and that the caster is not poisoned. For the charge shot, they should check that one arrow launches with a speed that depends on the charge, and five arrows with the bow advance. They should also confirm that launching a ground enemy registers two entities, and that no errors are logged during any of these.